In UIDynamicElement's Start method, the RectTransform is held in a local named `component`. The name says nothing about what the variable holds, and the clamping logic reads poorly because of it. The same kind of cleanup is happening elsewhere in the codebase, where vague local and field names are being replaced with descriptive ones. The method should read clearly, and its runtime behaviour must stay exactly as it is.

Start fetches the element's RectTransform and copies its anchorMin, anchorMax and anchoredPosition into locals. It then checks each axis on its own. If the absolute localPosition on that axis is greater than the absolute localPosition of maxPosition, it replaces that axis's anchors and anchored position with maxPosition's values. Finally it writes all three values back. The comparison uses magnitudes, so an element that is too far out on either side of the origin gets pulled to the same maxPosition value. That quirk is already noted in the comment, and I am not touching it. The only thing wrong is readability: `component` is a generic placeholder that hides that this is the element's own RectTransform, and it sits right next to maxPosition, which is also a RectTransform.

I will rename the local to `rectTransform` at every use: the three reads, the two localPosition comparisons and the three assignments. Each use has to change together or the code won't compile. This local shadows no field or property that I know of, but I still need to check that `rectTransform` doesn't clash with anything else in the class. Nothing else in the method changes, so no new test is needed. Any check that an out-of-range element snaps to maxPosition on the x and y axes independently would still pass unchanged.